The plotter code has small bits of clutter. There are doubled parentheses around an integer sum before a float cast. Some one-shot local variables exist only to forward an axis to an overload. There is a redundant cast to IPGraph on a graph reference. Tidy these without changing behaviour, so the code is easier to read and review.

In the cell-position calculation, x2 and y2 are computed as (float)((x + 1)) / nWide and the same over nHigh. The extra parentheses add nothing. Dropping one pair keeps the integer sum x + 1 cast to float before the division, so the result is unchanged. The two SetAxisFormat overloads, one taking a PlotAxis and one taking an EPAxisID, each store the resolved IPAxis in a local. They then pass it to the IPAxis overload. Inlining FindAxis(axisNumber) and _pGraph.Axes.get_Axis(axisId) into the call is equivalent, since the local is not used anywhere else.

In the data-series cleanup, the graph is cast to IPGraph before DeleteDataSeries is called. I'm dropping that cast on the assumption that _plotterGraph.Graph is already typed so DeleteDataSeries can be called directly. The build will confirm this. None of these edits change evaluation order or null handling. Existing plotting and axis-format tests should pass unchanged, and no new test is needed.